This part of the embedded-optimizer code in nmCore no longer builds against the current shared libraries. The MUI support namespace has moved, and the nmShared.Shared alias no longer fits. The optimizer-output event has a different signature now, and the criteria comparison uses an enum the optimizer problem no longer exposes. We need it compiling again, with the same runtime behaviour: abnormal points still get the right penalty value for minimised or maximised criteria, and progress notifications still fire as before.

Right now the loop sends inputs to Owner.StatusUpdate. If that returns null, it raises RaiseOnLoadOptimizerOutFile with 1 and the ended-calculation count, then stops the embedded optimizer and returns null. Otherwise it fills result.Outputs. When a datum's iAMStatus is 1, it compares optimProblem.Criteria[j] with OptClctMap.OptimizationModes.Minimize and writes ciOptimizerAbnormalPositive or ciOptimizerAbnormalNegative. After each point it bumps iEndedCalcCnt and iEndedIter, raises the event with 0, and stops once ExecLimit.Iterations is reached. The build breaks for three reasons. The event now takes a third argument. The criteria are probably typed by the embedded optimizer's own CriteriaTypes. And nmMUISupport now lives under nmMUI, which other nmCore files are also switching to through a using alias.

I'll follow the same alias pattern as the sibling file rather than rewrite call sites. I'll drop the unused Shared alias, since the code already qualifies nmShared.nmMathHelper in full. I'll compare against iosoEmbeddedOptimizer.CriteriaTypes.Minimize so the penalty mapping stays exactly as it is. For the new third event argument I'll pass 0 at both call sites, which is probably the neutral value. I still need to check what that parameter means and whether any handler expects something else. The first two arguments (1 on abort, 0 on progress) stay unchanged. A test should pin down three things: an abnormal point under a minimised criterion yields the positive penalty and a maximised one the negative, a null StatusUpdate raises the abort notification and stops the optimizer, and iteration counting still stops at the limit.